Two game flows stop short when run against the test server. When album data arrives from the server, the sample albums are cleared and nothing replaces them, so the album screen ends up empty. The notice board only proves that a free refresh request goes out; no offers come back, and a notice can't be taken, recorded or sped up. Both flows should work end to end: the server's albums show up by size and can be repaired and then awarded, and notices can be listed, signed, recorded with a visible countdown, and finished early.

Right now the album test only checks that `_LvAlbumDic` starts with sample content and then drops to zero entries once the server answers. That zero is the bug written down as expected behaviour. Server albums should replace the samples, not erase them and leave nothing. The notice test is just as thin. It waits for any reply to `UpdateNotifyListCmd` and never looks at what the list holds, so an empty board passes.

The cause is probably on the receiving side. Whatever handles the album payload clears the level dictionaries but never files the server's albums into them. The piece count that decides the level bucket lives in the calbums config row, so the handler has to look that row up, and the test world has to load the "ProtoConfig" tables to make it available. The test server side probably also needs real album and notice data, and real handling for the repair, award, accept, record and speed-up commands. That work is in other files and still needs checking there.

For albums I want one object per server album. It sits in `_CurrentAlbumsDic` and is also placed under its piece-count level in `_LvAlbumDic`, instead of keeping two copies that can drift apart. Each later change arrives as the sSetAlbumResp push. If the handler updates that shared object in place, the `repaired` and `awarded` flags show up in both views without extra syncing. I could rebuild the dictionaries on every push, but that would break references the UI already holds. The identity check with `Assert.Same` pins this choice down. The award path has a key edge case: asking for the award before the repair must be refused with a non-zero code. The test registers a listener on `AwardFromAlbumCmd` and waits for that code. Only after `StartRepairAlbum` sets `repaired` should a second `GetAwardFromServer` set `awarded`.

For notices, the board starts empty, so opening `NotificationLogic` should trigger the free refresh, and the server's two offers (cid 1 and 2) should land in `OtherNotices`. Signing uses `DoAcceptNotifyCmd` the same way `UINotifySignItem.ReqSign` sends it. Then `ReqStartRecordNotice` should set `CurRecordingNotice` with a finish time set by the notice's recording duration. To allow for clock drift while the test runs, I'll check that the gap from `MiscUtility.GetTimeLong()` falls between 55 and 60 rather than an exact value.

The recording frame needs to fill itself in when it becomes active. So the test builds it inactive, attaches the name and timer labels, and then activates it. That way the setup path runs with the labels wired up, and the name label should read "电影试镜" while the timer label shows something. Calling `OnAccelerationRecord` should finish the recording. Afterwards `CurFinishNotice` holds cid 1 and `CurRecordingNotice` is cleared. Clearing it matters, because a leftover recording would block the next one.

The tests should pin down these outcomes: three server albums bucketed into EAPLV_4, EAPLV_9 and EAPLV_16 with keys 1, 2 and 3, the award refused before repair and granted after, one shared album object in both dictionaries, and the full notice lifecycle from refresh to finish. The old test names assert the wrong or minimal behaviour, so I'll rename them to match. `System.Linq` is needed to sort the notice ids before comparing them, because the server may return the offers in any order.